The volume profile zone indicator's logic is spread across several partial-class files: profiles, session and weekly VWAP, prior-day levels, VSA/VPA signals, the manual profile, its on-chart WPF panel and the Direct2D drawing. The main file does not declare the internal state those parts read and write, so the indicator does not build. All of that state should be declared once, in the main class, grouped by feature. The indicator should then compile, and it should be clear what each feature keeps between bars and renders. Profiles should be drawn by default until the user turns them off.

Right now the main part of `FTVolumeProfileZone` goes straight from the class declaration into `OnStateChange`. It holds no fields at all. The other partial files and the new profile class (`PerfilSesionTick`, which stores volume per grouped price level and computes POC and value area) probably use a whole set of members: profile lists and current profiles per period, VWAP accumulators, prior-day OHLC, VSA bookkeeping, WPF button references and SharpDX brushes. Without those declarations nothing compiles. I also have no single place where I can see what state exists.

Since this is a partial class, I could declare each field in the file that uses it. I prefer one block at the top of the main file, split into commented groups: profiles, VWAP, Prior Day, VSA/VPA, manual profile selection, manual panel, Direct2D/DirectWrite, and the session iterator. `OnStateChange` lives in this same file, and it is where collections get created, state gets reset and brushes get disposed. Keeping the declarations next to it makes it much easier to check that every field is set up and torn down. If the fields were scattered, a missing reset would be easy to overlook.

Several choices matter here. Profiles are filled on the data side while `OnRender` reads them. So I add a shared `lockPerfiles`, declared readonly so it can never be swapped out. `PerfilSesionTick` also locks its own level dictionary and returns a copy of its levels for drawing. Only the PERFILES button should hide profiles, so `perfilesVisibles` starts as true. The other booleans keep the default false. For VWAP I keep separate price, price-squared and volume sums for session and weekly, so the standard deviation bands can be computed. I add per-bar dictionaries for the values and deviations. I also add sets that mark where a new VWAP segment starts, so the line is not drawn across a session or week break.

The WPF panel needs references to each toggle button, the status text, the header and body, and the drag state (start point and start margin). Those controls must only be touched on the UI thread. I leave the Direct2D brushes and the `TextFormat` null until a render target exists. `ultimoTamanoFuente` lets me rebuild the text format only when the font size changes. The manual profile stores volume per bar in a dictionary, with a queue that records the order bars were added. That order is probably used to cap memory, but I still need to look at how the other file trims it.

Declaring the fields is only half the work. `OnStateChange` probably has to create the dictionaries, sets and queue at the right state and reset the accumulators and "last bar" markers on reload. On termination it has to dispose every SharpDX brush and the text format, remove the panel if `panelManualInsertado` is set, and unsubscribe the mouse handler if `mouseManualSuscripto` is set. I still need to check each of these against the other partial files. Every name there also has to match these declarations exactly.

The first test is that the indicator compiles. Beyond that, a test should confirm that profiles are drawn on first load without pressing any button. It should confirm that levels are grouped by the tick size times the grouping factor and rounded so equal prices share one key. It should confirm that the value area grows from the POC toward whichever neighbouring level holds more volume until it reaches the requested percentage. Finally, removing the indicator should leave no panel on the chart and no undisposed brushes.